When the player answers the Facebook prompt on the leaderboard screen, the popup stays open, covering the leaderboard, whether they accept or decline. Either answer should close the prompt, so that after connecting, the loaded leaderboard shows with no prompt left over.

The two buttons in FacebookPromptPopup get only their own controllers: ConfirmConnectFacebookButtonController starts the Facebook connection and CancelConnectFacebookButtonController declines. Neither one hides the popup, so it stays on screen after the LOGIN_FACEBOOK step and sits over the leaderboard items. I could add hide logic to both controllers. However, the scene code already has a generic ButtonController, and its IsCancelButton behaviour probably closes the enclosing popup. I still need to check that it closes the nearest popup parent and not the whole screen. Adding that component next to each existing controller reuses the close behaviour without copying it. A short comment is worth adding, because marking the confirm button as a "cancel" button looks odd otherwise.

One edge case is ordering: the confirm controller must still start the connection even though the same tap closes its parent. The leaderboard test should assert that after connecting and waiting, FacebookPromptText is absent from the screen, while the leaderboard items and the LOGIN_FACEBOOK analytics event still appear.